The constructor of TaskLogEntry is cluttered with redundant double casts on every AddChild call, such as AddChild((DisplayObject)(object)mc_icon). The same pattern appears elsewhere, for example in DailyQuestMenu. These casts add noise and make the UI construction code harder to read and maintain. The wanted outcome is that children are added with plain AddChild calls, with identical runtime behaviour: the same children, in the same order, with the same names and properties.

Right now the TaskLogEntry constructor builds mc_background (a NineSliceSprite), mc_icon (a BitmapBase), and the three TextBase fields tf_description, tf_points and tf_result. It adds each one with AddChild((DisplayObject)(object)x). Going through object and then back to DisplayObject does nothing when the static type already derives from DisplayObject. These types are probably display-object subclasses, because the same code casts them straight to DisplayObject to set Name, Width and similar properties. So the implicit upcast is enough, and the calls can shrink to AddChild(mc_background) and so on.

I'm touching only the AddChild arguments. The other casts, such as ((DisplayObject)x).Name and ((Textfield)tf_description).FontName, are also noisy, but they pick which member gets called and I'd have to check each one separately. Keeping this pass narrow keeps the risk low. One detail to confirm is that AddChild has no overloads that take object or another base type. If it did, dropping the cast could change which overload the compiler picks. The call order also has to stay the same so that child indices and z-ordering don't move. The property setup that follows each AddChild is left alone.

DailyQuestMenu has the same pattern on _blackBg, containerControl and the nested AddChild of _panel, so I'll clean those up together. _panel comes from an "as DailyQuestPanel" cast and may be null, but removing the redundant cast doesn't change what happens then. A test only needs to confirm that the entry still builds with the same named children in the same order and that the project compiles without ambiguity errors.